Triggering the all-zombie alert throws a null reference as soon as it reaches an object tagged "enemy" that has no EnemySoldierScript, such as a plain soldier or the rocket enemy. The loop then stops and later enemies are never alerted. Every tagged enemy should handle the alert without errors.

Right now onAllZomBieAlert finds every object tagged "enemy" and calls onZomBieAlert on its EnemySoldierScript. onZomBieAlert reads health from that same component. The comment above the loop admits the assumption: any tagged enemy without EnemySoldierScript makes GetComponent return null. The level now builds its soldier as an EnemyScript and its rocket enemy as an EnemyCommandoScript. So the lookup fails on the first one, the exception aborts the loop, and nothing after it gets alerted.

I'll look up EnemyScript in both places instead. GetComponent matches subclasses, so this should cover every enemy type, provided EnemyCommandoScript and EnemySoldierScript derive from EnemyScript. I still need to check that. A null check that skips unmatched objects would hide the problem and leave those enemies unalerted, so I'd rather not do that. The health >= 0 condition and the Zombie component check stay the same, so enemies without a Zombie are still left alone. Any other lookups of EnemySoldierScript elsewhere need a look too.

A test should load the level and fire the all-zombie alert. It should check that no exception is thrown, that every tagged enemy is reached, and that an enemy with a Zombie component has it enabled and is marked Alerted.